Several UI scripts have misspelled identifiers. The cooldown script says "quatity" where it means "quantity" in a field and in two method parameters. The health bar scripts say "healthTexure", the menu bear script says "isEatiningInit", and the settings script has a public method spelled "DeleteSettngs". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Every one of them should be spelled correctly, with no change in how the game behaves or looks.

In the cooldown script, SetQuantityValue takes p_quatityValue and stores it in m_quatityValue. OnGUI then draws that value as a label over m_quantityRect when m_isShuriken is false. SetProperties takes p_quatityTexture and assigns it to m_quantityTexture, so the field and the parameter feeding it are spelled differently. Nothing is broken at runtime. The problem is readability: a search for "quantity" misses the value field. I will rename the field and both parameters to the correct spelling. The method names SetProperties and SetQuantityValue are already correct and stay as they are.

The field is private and its declaration has no serialization attribute, so renaming it should not touch any saved scene or prefab data. The same holds for the private texture fields in the two health bar scripts and the private flag in the bear script. Parameter names are a little riskier in C#. Any caller that passes SetProperties or SetQuantityValue named arguments with the old names would stop compiling, so I need to search for those. DeleteSettngs is public, so every caller must switch to DeleteSettings. I also still need to check whether anything reaches it by its name as a string, such as SendMessage or an inspector-wired event. A typo in a string like that would not show up at compile time.

This is a pure rename, so the check is that the project compiles with no stale references left. The cooldown quantity label should still show the value set through SetQuantityValue and still be hidden for shuriken. Both health bars should draw as before, and clearing settings should still call ClearAllSettingsData.